The GabinetExport mappers that turn orders, prescriptions, visits and diagnoses into EHR.Import.Api objects no longer build against that API. They use enum members, namespaces and names that the API and our DAO layer do not have. Examples are PaymentLevel.NoRefund, VisitKind.Regular, DiagnosisType.Base and a StaffDataManagers namespace. Type names such as Diagnosis and Visit are also ambiguous. The export should compile again, and every value should map onto the API's own vocabulary so that data lands in the importer with the intended meaning. Prescription refund levels, visit kinds, diagnosis types and drug quantity units matter most.

The order mapper is written against a vocabulary that the API it feeds does not use. It refers to refund levels such as NoRefund, Fifty, Seventy, AllergenicFood and HundrederPercent, and it sets SimplePaymentLevel to RewardsAndFreePrescriptions. Other names it uses are VisitKind.Regular and Home, DiagnosisType.Base and Reported, and a package unit named QuantityUnitEdm.Packages. Some of its usings also do not resolve as written. EDM2Export.Interfaces.ExportOptions is one. A second is a StaffDataManagers namespace, when the DAO spells it StafDataManagers. A third treats MedsModule.MedsManagers.AbstractMedsManager as a namespace, although the code then uses it as a type through AbstractMedsManager.RefundItem. So the file has to be brought onto the names the API and DAO actually expose. Renaming our side is not an option, because we do not own those types.

The refund mapping needs thought, not just renaming, because the API's PaymentLevel counts what the patient pays. NoRefound is full payment, so it becomes _100. Fifty stays _50. Seventy means a 70% refund, so the patient pays 30% and the value becomes _30, even though the name suggests _70. Free and Over have no percentage. I map Free to B and Over to R, because those are the letters MedsModule shows for them. I will say that in the comment so nobody "fixes" it later. A missing, blank, unparsable or unhandled refund currently falls back to NoRefund, and it now falls back to _100. The doc comment has to say that. SimplePaymentLevel becomes None for both the prescription header and each drug, since the richer PaymentLevel carries the detail.

For visits, the rule stays the same. Only "1.4" is a home visit, and every other code, including a null kind, is an ordinary one. Only the member names change, to Visit and HomeVisit. The diagnosis type logic also keeps its precedence: main wins over co-existing when both flags are set, and the fallback is a later diagnosis. So Base becomes Main and Reported becomes Subsequent. For drugs, a quantity that cannot be parsed still yields one package. The fallback unit becomes QuantityUnit.Lag. I need to check that the type of quantity?.QuantityUnit is compatible with QuantityUnit.Lag on the right of the ?? operator.

A few smaller compile issues come along with this. Diagnosis and Visit exist in more than one imported namespace, so I alias both to EHR.Import.Api.Orders rather than qualifying every use. The TryParseDrugQuantity extension-call syntax is probably not resolving with the current usings, so I call it statically on DrugsExtensions. The ICD-10 helper can be reached as EntityReaders.Base.Icd10 from inside GabinetExport.Mappers. The unit index on staff_cells is probably not typed as int, so I cast it explicitly to int?. Why it is typed differently is unclear, and it is worth a look.

The same drift exists elsewhere, so the sibling mappers change together. The patient mapper needs the Lag fallback unit, new EntryKind and NoteImportance names, and File and OtherDocument aliases. The user mapper needs permission checks through RigtsObject.Code and PermissionEnum.NotAvailable, the StafDataManagers namespace and new TextTemplateKind names. The workhours mapper needs AppointmentKind Visit and HomeVisit. I will keep each of their documented behaviours intact apart from the names.

Tests should pin down the refund table exactly, especially Seventy to _30, Free to B, Over to R, and _100 for null or unknown values. They should also cover visit kinds for "1.4", the other listed codes, an unknown code and null. For diagnoses, they should check Main when both flags are set, Coexisting and Subsequent. A prescription item whose quantity does not parse should export Quantity 1 with unit Lag, and SimplePaymentLevel should be None on both the prescription and its drugs.